The test fixture that stands up a fake store back end on 127.0.0.1 does not see the till the way the program does. After running the till's start, it re-registers the store API and area-domain services and the area-domain repository in InstanceFactory itself. It then writes the area-domain rows into posDB with raw SQL, and it unmaps the area-domain service on dispose. So the tests exercise wiring and row storage that the real till may never use. The fixture should rely only on the mapping the given start sets up, and it should store the area-domain rows the same way the account's dispatch stores them.

Right now the listener fixture calls the start it is given over the posDB path. Then it overrides three things in InstanceFactory: IStoreApiServices gets StoreApiServices, IAreaDomainServices gets AreaDomainServices, and IAreaDomainRepository gets AreaDomainRepository if nothing maps it yet. After that it opens a connection with DBConnectionFactory.CreateByPath and runs an INSERT into areaDomainConfig. That INSERT writes two rows, peltalin-api2 and peltalin-api, both pointing at 127.0.0.1 on the free port with scheme http. On dispose it removes the IAreaDomainServices map. The result is that the code under test runs against mappings and rows the fixture made by hand, not the ones the till's start and dispatch would produce. A mapping bug in InitializeDomain, or a mismatch between the hand-written columns and what the repository writes, would stay hidden.

The sibling fixtures share this pattern. I am dropping the same three map calls and the RemoveMap from each of them, so every one trusts Program.InitializeDomain. The product and posDB-store tests go the same way: they stop hand-mapping loggers and repositories and stop calling UseBaseDirectory/IfNotExitCreateDB, and call InitializeDomain instead. This fixture takes the start as a parameter, so the mapping has to come from whatever start is passed in. That is the point: the summary should say the start comes "with its own mapping".

For the rows, I could keep raw SQL and just fix the column list. But the honest source is the repository that AreaDomainServices.RequestAreaDomainConfig uses when the account's dispatch sends rows. So I resolve IAreaDomainRepository through PeltaLin.Infrastructure.ObjectsContainer.GetObject, call DeleteAll, and then AddRange two AreaDomainConfig objects. Each gets Id, Areaid 1, ContextPath, an empty ForApiUrl, Domain 127.0.0.1, the port, and Protocol "http". Whether the repository maps Protocol to the scheme column is its concern, and that is exactly what this should exercise. DeleteAll keeps a row left over from a start that seeds defaults from colliding with ids 1 and 2. That is probably safer than the plain INSERT, which would have failed on a duplicate key. This only works if the start maps IAreaDomainRepository in ObjectsContainer. If a given start does not, the fixture fails loudly, and that is better than quietly mapping it here. I still need to check that each start this fixture is handed does map it.

ClearAreaDomainCache stays after seeding and in dispose, so a cached domain list from an earlier test does not leak in or out. Closing the PosDb connections, clearing the SQLite pools, and deleting the folder stay as they are. Without the RemoveMap, the mapping the start installed stays in place after dispose. The next test's start replaces it anyway, so that should be harmless, but the shared "Domain database" collection ordering is worth a glance.

The tests built on this fixture should keep passing unchanged. Requests to both context paths should reach the listener with their paths, bodies and headers recorded. That pins down that the start's mapping resolves the store API through the seeded area-domain rows.